The multimedia batch service copies listed music, photo, video, e-book and other files in two places: to the PC and to another device. Each does its own listing, copying and finishing, and the two have drifted apart. The PC copy reports the folder size on disk, while the device copy reports the listed size. The device copy also finishes its item differently from the PC copy. What a kind is listed by, and where its default folder is, are also kept in separate places. Both copies should behave the same, and each kind should be described in one place.

Today the PC copy calls ListContents and then GetListedFiles. It throws away the total size that call returns. If nothing was listed, it ends the item with EndBackupItem as Fail with NoDataToSave. Otherwise it sends each path through TransferEach to DeviceHelper.TransferToPC. When that finishes, it sets ItemsCount to the copied count and FileSize to GetDirectorySize of the local folder, then ends through CopyResult and EndBackupItem. The device-to-device copy has the same structure with three differences. It sets FileSize from the listed size up front. It uses TransferDeviceToDevice. It ends with EndItem instead of EndBackupItem in both the empty case and the done case. Beyond the transfer call itself, these two paths differ only in ways that look accidental.

I will pull the shared part into one private helper. It takes the per-file copy as a delegate of path, the volume the path was listed on, and the callback. The helper does the listing, takes FileSize from the listed size, checks for nothing to save, runs TransferEach, and ends the item. Each caller then passes only its transfer call, and the PC caller captures LocalSavedFolder before the helper runs. TransferEach keeps its signature of path and callback, so the helper adapts it by looking up connections[path] in a lambda. This approach is better than giving TransferEach a third parameter because the sibling ListEach/TransferEach work now routes both through a shared RunEach, and I don't want to widen that base signature for one caller.

Unifying forces two choices. For FileSize I take the listed size for both. This means the PC copy stops measuring the folder afterwards, so it reports what was found on the phone instead of whatever ends up in the folder. That folder may hold more or less than this run copied. For the ending I use EndBackupItem for both, since this is a backup-and-restore service and the PC copy already ends that way. I still need to look at EndItem and EndBackupItem side by side, to confirm the device copy loses nothing it relied on from EndItem and gains nothing unwanted.

For the kind descriptions, I will replace the ListedTypes array and the switches in GetContentsType and GetMediaType with one dictionary. It maps each BatchServiceType to its EContentsType and its EMediaType. The multi-kind listing loop iterates the keys, the single-kind listing reads the content type, and the default-folder lookup reads the media type. One behavioural edge: the switches sent any unmapped type to Others and MT_UNKNOWN, but a dictionary lookup throws for a missing key. That matters where the lookup uses this service's own Type, so I should check that Type is always one of the five kinds here. Also, the comment promises listing order. Dictionary key order follows insertion only as an implementation detail while nothing is removed. That holds for this static table, but it is not a contractual guarantee.

The PC caller returns early above the helper. The device caller also keeps its early return and its target lookup in front of the helper call. Neither guard moves.

Tests should cover both copy targets. An empty listing should end with Fail and NoDataToSave through the same ending call. A full copy should set ItemsCount to the copied count and FileSize to the listed total, including on the PC path. A partial copy should give the CopyResult outcome. Each listed path should reach its transfer together with the connection it was listed on. Each of the five kinds should list by its content type, and its target folder should come from its media type, matching what the old switches returned. The multi-kind listing should still visit Music, Photo, Video, EBook, Others in that order.